The handler tests for the main phone window only close a message box that opens while the handler call is still running. A box raised later, for example after the chat server refuses a login on a background thread, stays open and blocks the run. The window is also never given a handle, so the chat and SIP threads cannot report back as they do when it is shown. Any message box opened during a test should be counted and closed. The suite should also cover a refused chat login, the signed-in user's name, call-history search, looking up a contact's numbers by typing a name in the address box, colleagues' phone status in the IM panel, the clock, minimizing, and the edit menu on the text boxes.

Today `Handle` builds its own `System.Windows.Forms.Timer` for each call. The timer looks through `Application.OpenForms` for modal forms other than `form`, counts each one in `messageBoxes` and closes it. `Handle` starts the timer, invokes the handler through reflection and stops it as soon as `Invoke` returns. That is enough when the handler itself shows the box, because the box's modal loop keeps the timer ticking. It does not catch a box that opens afterwards from a worker's callback. A refused chat login is that case: `loginIMbutton_Click` returns, and the refusal arrives later. A test that then waits with `Until` for `messageBoxes == 1` would find a box nobody closes, and it would hang.

The second cause is the handle. The constructor does `new SIPPhoneForm(true)` and never shows the form, so the window handle is never created. The chat and SIP threads marshal their results back through the form, and without a handle those reports may not arrive at all. Reading `form.Handle` creates it, the same way showing the form would. I will assert that it is not `IntPtr.Zero`, so the intent is clear and the read is not optimised away. The licence test in the other fixture takes the same step before it registers with SIP.

I could add a wait-for-box step after the slow handlers only. I prefer to move the closer into a field instead: create it in the constructor, start it there, and dispose it in `Dispose` before `WaitForWorkers`. The tick body stays the same, so it still skips `form` and any form that is not modal. It now covers the whole lifetime of each test, including boxes raised by callbacks. `Handle` then becomes a plain reflective invoke. One thing to keep in mind is that the closer now runs during every test. Any test that opens its own modal form would see it closed and counted. The new address-box test finds a `ContactsGrid` in `OpenForms` and closes it itself, so that form is probably shown non-modally. If it were modal, the read of its `contacts` list would still work, but the count would go up.

Two tests need the same chat account: the working login and the refused one. I will pull the `Settings` lines for mario@localhost on 127.0.0.1:5222 into a small static method that takes the password. The note that prosody must be running moves from the test name onto that method. The login test also gains checks on `ImUserLabel`: "mario" after login and "IM: not connected" after logout. This keeps some of the coverage of the start-up chat test that the other fixture drops.

The refused login with "wrong123" should show exactly one box. It should then enable `loginIMButton` again and leave the label at "IM: not connected". The remaining tests exercise code the suite does not reach yet:
- Typing in `cdrtextBox` filters `callsBindingSource` by number ("3473") or by name ("esposito").
- Typing "Romano" in `AddresstextBox` opens a `ContactsGrid` whose numbers are 0553333333 and 3473333333. The test sorts them so the order does not matter.
- Adding luigi and anna to the IM panel's roster and ticking `timerCheckPhoneStatus_Tick` should mark luigi "busy" and anna "offline". That probably depends on the PBX seed data and is worth a look.

The last tests are small. One waits until `TimeLabel` leaves "00:00". Another checks that `buttonMinimize_Click` minimizes the window. It also checks that `TextBoxContextMenu` is the same `ContextMenuStrip` instance on the address, history and contact-search boxes, which pins down that the menu is shared rather than copied. The new `List<Contacts>` read needs `System.Collections.Generic` in the usings.